The warp button script still refers to the game controller and number value types under their old DALVITIX prefix, while the rest of the UI code, including its own MITUI calls, uses the MIT prefix. Those shared types are being renamed across the project to that single prefix, and every caller has to follow, or the warp button, along with the skins, stats and notification code, stops compiling. Behaviour should not change at all: unlocking warp, the cooldown display, the locked-by-level notice and the Ready/Unavailable state should work exactly as they do now.

WarpButton talks to the game controller in two ways. It reads static members on DALVITIXGameController: WarpAllowedLevel for the "{0}" placeholder in the locked-reason text, WarpUnlockPrice for the price label and the unlock cost, WarpChargeTime to turn the remaining time into a fill amount, HaveMoneyCrystal to check funds, and PanelToggleNotifyObject to clear the warp notice. It also calls instance members through DALVITIXGameController.instance: WarpAllowedByLevel, WarpAllowed and ChangeMoney, which takes the nested Currency enum. BuyWarpUnlock builds a DALVITIXNumberValue from the price and negates it when spending.

The need comes from outside this file. The controller, the player, the number value type and the upgrade type enum are all taking the MIT prefix that MITUI already uses, so the skins window, the stats window and the system notifications manager are switching to the new names too. Once the old names are gone, every DALVITIX reference here becomes a compile error, and in Unity one broken script blocks the whole assembly.

I could keep the old names alive with a using alias or a thin subclass and leave this file alone. An alias per file just hides the inconsistency. A subclass would still reach the static members, the nested Currency enum and the singleton instance through the old name, but it would leave two names for one controller. Since the other callers are being rewritten to the new names anyway, the cleanest path is to update each reference here directly. Member names stay exactly as they are (WarpAllowedLevel, WarpUnlockPrice, WarpChargeTime, HaveMoneyCrystal, ChangeMoney, PanelToggleNotifyObject, including the misspelled DeactivateWarpNofity), so only the type names change.

The edge cases are about things the rename must not disturb. The renamed number value type still needs the unary minus operator that BuyWarpUnlock uses, and the constructor that takes a double. Currency has to stay nested inside the renamed controller so that MITGameController.Currency.Crystal resolves. The class name WarpButton and its public fields, such as keyForText, stay the same, so scene and prefab references to this component are not affected. Whether the renamed MonoBehaviours themselves keep their script references in scenes is something I still need to check where those classes are renamed, probably by making sure their asset meta files move with them.

I also need a project-wide search for any leftover DALVITIX identifiers, including in string keys. The PlayerPrefs keys in the other files use the com.cyronor.tapodyssey prefix and have no DALVITIX in them, so saved data should be fine. This file's locale keys, such as WARP_NOT_ENOUGHT_MONEY_TO_UNLOCK_HEADER, are untouched too.

For testing, the main check is that the project compiles with no remaining references to the old names. After that I want to confirm behaviour is unchanged. With too few crystals, BuyWarpUnlock shows the negative notice and spends nothing. With enough, it deducts exactly WarpUnlockPrice in crystals and opens warp. While charging, the fill amount is timeleft divided by WarpChargeTime. When the time runs out, the state becomes Ready or Unavailable depending on WarpAllowed. The locked-by-level field is active only when WarpAllowedByLevel is false.